The basic-stats plate appearance report is out of step with the model's vocabulary and with the other reporting code. It files its row under the situational-hitting table rather than the pitches table, and it tags AVG, OBP, SLG and OPS with a cell kind the rest of the reporting no longer uses. The row should appear in the pitches table, and those four rates should be tagged as fractions, so both render consistently.

Right now the reporter takes only the first report and builds a BasicStatsReportResult under DistributionTable.SituationalHitting. It sets PitchesAvg, PitchesObp, PitchesSlg and PitchesOps to ReportCellType.Decimal. It then loops over AllValues, turning every cell that is not Decimal into a share of total pitches. The no-data branch also builds a result under SituationalHitting, with a null id. The plate appearance data service and the fake reporters are moving to ReportCellType.Fraction for these rates, and this reporter's data belongs under DistributionTable.Pitches, so it has to follow.

The key coupling is between the cell-type marker and the loop guard, and both must change together. If I mark the rates Fraction but the loop still checks for Decimal, the loop stops skipping the four rates and overwrites the server values with pitch shares. That is why I am renaming the marker in place rather than adding a second check. Both constructor calls need the new table, including the empty-result path, or an empty report would land in the old table. The zero-pitch division I leave as it is. A test should check three things. With one report, the four rate cells keep the service rates and are typed Fraction while the other cells become shares. Both branches produce a Pitches row, and the empty one has a null id. Any remaining references to the old member names elsewhere probably still need a look.